Choosing Code49 as a barcode cell's symbology does not produce a proper Code 49 symbol today: encoding a text such as "A" should give the stacked rows of the published symbology, with separator bars between them and a quiet zone beside them. Scanners and anyone comparing the output with the standard need that exact row layout.

When a BarCodeCellType with Type set to Code49 is asked for a bitmap through CreateBitmap, it needs to produce a real Code 49 stacked symbol, and that work probably sits in the Code49 class in the barcode namespace. For "A" that means a data row followed by a check row. Each row is eight modules high, and a separator bar of solid modules sits above, between and below the rows. Ten quiet modules lead the row. Doing this properly involves several pieces: the character-value mapping, the row-check and symbol-check computations, the mode indicator in the last row, the even/odd parity tables, and the fixed start and stop patterns. Each row comes out as 70 modules.

The test renders at 96 dpi, where one module is one pixel, so pixels can be read as modules directly. It checks three things. The height must be two rows of 8 plus 3 separators, so 19. The separator row at y=0 must be solid across the 70 symbol modules. The module strings at y=1 and y=10 must match the published patterns for the data row and the check row of "A". Longer inputs and row counts above two remain edge cases, but this test pins down the basic layout exactly.